Q9B tests fill fake links into the main map form and then act on it, but the form isn't in the state a real user would see. The map's own startup timer may still be pending, and each link has only one endpoint and no coordinates. Errors thrown by timers or events on the UI thread are now meant to fail the running test. The fake data has to be complete and consistent so those failures point at real faults.

Today the setup sets Links(i, 0), Links(i, 2) and gps_Link for each number, sets nSelectedLink for the number equal to n, and then acts. The second endpoint, Links(i, 1), is left empty, and neither endpoint gets a gps_Lat or gps_Lon. Nothing waits for gui.Timer1 either, so the form's own setup can run after the fake links are in place. It may overwrite them, or it may try to draw or locate a link with a missing node. Because the Ui module will now record a ThreadException and rethrow it as the test's failure, a half-built link is probably going to break tests that used to pass.

So I first pump Application.DoEvents while Timer1 is enabled, for at most 3 seconds. That copies the order a user sees, where setup is done before the first click. I stop at 3 seconds rather than looping forever, in case the timer never turns itself off; that behaviour still needs a look. Then each link gets an end node 9100 + i, and both nodes get slightly offset coordinates. A link's two endpoints then never share a point, which avoids any zero-length geometry. A test should pin down that selecting a link raises no UI-thread exception, and that the setup's data survives Timer1.